The maintenance test files each carry their own copies of the same helpers. One copy takes the button from a column in a grid's first row. Another copy reads the messages shown in open message boxes. In the visit-trans tests, the lookup is an inline lambda inside a test, and there is a private Shown() method that repeats message-reading code the law-family tests already have. The confirm tests have yet another private copy of the row-button lookup. I want a single shared version of each helper, so the tests read the same way and a fix to one lookup applies to every test.

In the visit-trans test class today there is a private Shown() that runs on the UI thread. It collects the open child windows of type MessageBoxPopUp and returns their Message values as an array. One test clicks btnTransAllAcc through MntMenu.Part<Button> and the local Click helper, then compares Shown() against the expected Arabic messages. The other test builds a Func<string, Button> rowButton lambda. It selects row 0 of dg5 and casts the cell content of the column whose Name matches to a Button. The confirm tests have the same lookup as a private Cell method.

The cause is plain duplication. Each copy grew locally because no shared home existed for it. The row-button lookup belongs beside MntMenu.Part, since both are lookups on maintenance pages. So I am moving it into MntMenu as a public static Cell(myDataGrid, string), with a summary explaining that it selects the first row. Both the confirm tests and the visit-trans tests then call MntMenu.Cell. For messages and for clicking a named button, LawFamilyMenu in RENVAREX.Tests.Law probably already offers Messages() and Click(page, name). I still need to check that they do what Shown() and my local Click do. In particular, Messages() should return the messages of every open box in order, and Click should pump the UI the same way before it returns. I'll add the using for RENVAREX.Tests.Law rather than copy those helpers into the Mnt namespace again. Copying them would bring back the duplication I'm trying to remove.

The local Click(Button) stays, because the row-button clicks still go through it with MntMenu.Cell's result. The only change there is where the button comes from. Whatever Click does after User.Click should keep applying to those calls.

The message checks are cumulative, and that is the edge case to watch. The first test expects one message after the first click. After the second click it expects two, because the first popup is still open. If LawFamilyMenu.Messages reads something other than the open MessageBoxPopUp windows, such as a log that gets cleared, these assertions would change meaning. I need to confirm it matches Shown() exactly. Likewise, Cell setting SelectedIndex to 0 is a side effect the second test relies on. It reads grid.SelectedItem afterwards as the AccAccountsXc card, and that read has to stay correct with the shared helper.

No new test is needed, since this is a test-side refactor. The existing assertions pin the behaviour. The card is still linked to account 120101, "شركة النور". The transfer still succeeds with cmbAccMain cleared. The confirm tests still open the statement report and the payment details. If all of these still pass, the shared helpers behave like the copies they replace.